Several controller methods in this file build a LINQ result, store it in a local variable that has a long name, and then return that variable a few blank lines further down. The variable does nothing except make the methods longer and harder to scan. Please make these methods return their query result directly, and drop the stray blank lines. Results, filters, grouping and error handling must stay exactly as they are. This is a readability cleanup that is also going on in other controllers.

Two methods here follow the same pattern. The first joins StokHareketleri with GrupKodlari and groups by GrupKod to build a List of snfGrupSatisMenuGrubu, assigns it to gruGrupSatisMenuGrubluList, and returns it from inside a try block. The second joins with RestaurantUrunListesi, filters on KategoriID == grupKodID, and builds a List of snfSatisMenu into gruSatisMenuGrubuByGrupIDlList. Both lists are materialised with AsEnumerable().ToList() before the return, so returning the expression itself changes nothing about when the query runs. I am only removing the local. The declared return types already match, so nothing else in the signatures needs to change. In the first method the return stays inside the try, and the catch path is not touched.

I am not going to reformat the long where clauses or change the exclusive bounds on KayitTarihi (> _baslangic, < _bitis). That would be a behavioural change and does not belong in a naming cleanup. I am also leaving the Data.Model and Model contexts as they are, since they are created without disposal. The continuation lines of the query will keep their deep indentation. That looks a little odd but is harmless. A test only needs to confirm that both endpoints return the same rows, groupings and totals as before for a fixed date range. For the second method that includes the same grupKodID.